The obstacle families used in later stages do not work on the board. Piggy banks, UFOs, balls, hats, fire, snow monsters, ice hearts, crossbows, darts, axes, sail boats, drifting bottles, soap, washers, two-lights, windmills and spread ice load from stage data as nothing special, and spider, spider-net and spread-ice backgrounds are ignored. Each obstacle should appear and react to lines beside it, and to power hits, as its own rule says. Trapped fruit should also be freed whenever its credits fill, not only on one destroy path. Without this, stages 14 to 18 cannot be played to their goals.

Today the function that turns a stage cell into a cube type returns the cell only for a few known cases, and for the chain key. Every other id falls through to 0. So an obstacle whose stage cell id is its cube type, such as a piggy, UFO, crossbow or windmill, probably loads as an ordinary cube. The layer lookup has the same gap. It knows cloud chains, locks and trapped fruit, but a spider, spider net or spread-ice background gets LAYER_NONE and never reaches the cube.

For the cells I want one predicate that names the whole family, IsObstacleFamilyCell. It uses the GameCube constants and their ranges: CUBE_PIGGY_1 to CUBE_HATS6, the fire holders, snow monsters, ice hearts, CUBE_SAILBOAT to CUBE_DODGE_ICE_SOURCE, CUBE_STATIC_1 to CUBE_BEAR_4, and the single ids. The cell function returns the cell when the predicate holds. I could add a branch per family, but there are many families, and the same test is also needed when a cube is destroyed and when I decide whether it reacts to a line beside it. One predicate keeps those three places in agreement. The ranges depend on how the constants are numbered, so I still need to check that nothing unrelated falls inside them. For the layers I add three constants after LAYER_TRAPPED, test for them in the same else-if chain, and turn them on with EnableChainSpider(0), EnableChainSpiderNet() and EnableMuskSpreadIce().

In the hit path the family cubes currently reach plain DestroyMe(0, true). DestroyMe does not dispatch to these families, so the hit just removes them and their own rules never run. I route them, together with the bowling, pan and bear cubes, to DestroyMeByPower(true), the same rule a power hit runs. IsHitBesideCube has to include them too, or a line beside them never reaches that path. I leave windmills, drifting bottles and hats out of it. Hats already go through the mushroom, foam and cloud branch, where DestroyMeHat makes the hop. Bottles and windmills need the colour of the line, so a new HitBesideWithColour takes the cube and the colour, and the caller uses it in its final else branch. The bottle is guarded by _hitBeside, so it fills only one step per hit. The windmill lights the section for that colour on every call. The function returns false for any other cube, so calling it on ordinary cubes does nothing.

Trapped fruit is freed today only inside the hit path, right after DestroyMe. Credits that arrive another way, from power hits or fruits flying into it, never free it. I move the check into FreeFilledTraps. It scans a copy of allCubes, so the set can change while it runs. It frees each full trap, adds to the gather count and the rescue count, and returns whether any trap was freed. The old inline code also added the cube to _matchIgnored, and the new function does not. I need to check whether that exclusion still matters. FreeFilledTraps also needs a caller in the settle loop, and I still have to add it there.

Other code has to change with this. Bombs that go off must leave their cell empty. Hats must hop when hit. The AddTime comment should say that every stage mode counts moves. The Enable and DestroyMe methods named above also need to exist on GameCube.

Tests should load stages 14 to 18 and check each family. A piggy, UFO, fire, snow monster, ice heart or crossbow beside a line should step to its next type id. A ball or hat should break and come back elsewhere, while darts, axes, boats, bottles and two-lights should break and not come back. Soap should throw mud. A spider should lose a life per line through it, and a net should break at once. A trap whose credits fill should be counted as rescued.